The request status enum calls a not-yet-sent request "Idle", which reads badly next to the status a request has once sent. We want a clear Inactive/Active pair, used by the send queue and by tests, so it is obvious which requests can still go out.

UpdateQueue sends the head of pendingRequests only when msgCenter.IsConnected(), the queue is non-empty, and the head's Status is RequestStatus.Idle. A request in flight has a different status, so it is not resent, and the next one goes out only after the response dequeues it. That one comparison is what keeps requests strictly in order, one at a time. Renaming Idle to Inactive keeps the logic the same; only the name changes. The doc comment on SendRequest and the comment in UpdateQueue describe the rule by the status name, so both must change with it.

I could keep Idle as an obsolete alias, but that would leave two names for one state. A straight rename lets the compiler flag every remaining use in other files, and those files change with this one. A test should pin down that after OnSend (the first step of MessageCenter.SendMessage) the status is RequestStatus.Active. It should also check that ToString gives the exact sorted, signed JSON that goes on the socket.